The submodule converter in the GSD import no longer lines up with the GSD interpreter's object model. It still reads the isochrone timing values and the API number from the submodule item under property names the interpreter no longer uses, and it imports a constants namespace it does not need. The converter should read the same data under the interpreter's current names and keep writing the same catalog attributes (PnIsoT_* and PnAPI) with the same values, so that GSD import builds and devices keep their isochrone and API settings.

Today the converter adds PnIsoT_IO_BASE, PnIsoT_DC_BASE, PnIsoT_DC_MAX, PnIsoT_DC_MIN, PnIsoT_IO_InputMin and PnIsoT_IO_OutputMin as uint attributes. It takes them from IsochroneMode.IOBase, DcBase, DcMax, DcMin, IOInputMin and IOOutputMin. PnAPI comes from the item's Api property. Those accessors no longer match the interpreter's submodule model, which now uses the GSD spec spellings: T_IO_Base, T_DC_Base, T_DC_Max, T_DC_Min, T_IO_InputMin, T_IO_OutputMin, and API in capitals. The port and interface converters run into the same renaming: MauTypeList becomes MAUTypeList and IsDcpBoundarySupported becomes IsDCPBoundarySupported. So this is one rename carried through every converter, not a fault in this file alone.

I could add compatibility properties on the interpreter side, or a small adapter inside the converter, and keep the old names alive. That would leave two names for the same value and hide which one is canonical. The interpreter's names are the ones the rest of the import now uses. So I switch the reads to the new names and leave the attribute keys exactly as they are. Those keys are what downstream catalog consumers look up, and changing them would break consumers for no gain.

The mapping is one to one, but several names are close, so I want each target to line up with its source. DC_MAX must come from T_DC_Max and DC_MIN from T_DC_Min, and IO_BASE must not be confused with DC_BASE. The generic type stays uint. IsIsochroneModeRequired keeps its name and is written as before. The comment says the timing attributes are written as a group and only when the mode exists. The guard around that block keeps that rule, and I leave it untouched.

The using for PnConfigLib.GSDImport.Constants is not needed here. The sibling converters drop it as well, so I remove it from this file too. Probably nothing in this file refers to that namespace anymore, but I still need to build and check whether any other file in the project uses a type from it.

A test should convert a submodule whose isochrone mode has a distinct value in each timing field. It should then check that each PnIsoT_* attribute holds the value of its matching field, with no swaps between min and max or between the two bases. It should also confirm that no PnIsoT_* attribute appears when the submodule has no isochrone mode, and that PnAPI equals the item's API value. A build of the whole import project then shows whether any other caller still uses the old property names.